Calls throughout the codebase carry redundant explicit casts, such as (object), (int), (double) and (Int16?)/(int?) wrappers on literals. These add noise and make the data-access code harder to read. Remove the unnecessary casts so that behaviour stays exactly the same.

The method that returns utolsozarasdatum boxes termek.dat to object before passing it to Convert.ToDateTime. That forces the object overload when a typed overload would probably do. The quantity query over wkdc.tmp_arctet casts c.ev to int before comparing it with uid. Both casts look like leftovers. Elsewhere the same pattern appears: a cast on bd.besorolas, Int16?/int? wrappers on literal arguments to arcpenz_insertupdate, and a double cast on nettoeladar.

I will drop the casts and keep the semantics. The risk is overload resolution. If termek.dat is a nullable DateTime, the call without the cast may pick a different overload, and how null is handled needs a check. If c.ev is a short or nullable column, the comparison with uid now goes through implicit promotion or lifted equality, and the SQL that gets generated may differ slightly. Null ev rows should still not match. I should confirm these column types before trusting the change. A test should check that the last closing date and the summed quantity, which excludes the current tetelid, come out the same as before.